When unmounting the virtual drive, an exception from the unmount step currently leaves our handlers for location changes and file-system item changes subscribed on the desktop location manager. Later events can then reach a file system that is already gone. The volume callbacks that get size, get label and set label also log and report failures, but they never tell the driver the call failed, so the OS treats a failed request as a success. Unmount should always detach these handlers, and the volume callbacks should return a proper error code when they fail.

Right now the unsubscription from DesktopLocationManager.Instance.LocationChanged and FileSystemItemChanged sits inside the try block of the unmount callback, after operations.DoUnmount(this). If DoUnmount throws, the catch fires the exception delegate and logs "CBUnmount ", but it skips the two unsubscriptions. Instance_LocationChanged and Instance_FileSystemItemChanged stay attached to the singleton, which keeps this object alive and lets it react after the drive is down. I'm moving both unsubscriptions into a finally block so they run on every path. That is better than duplicating them in the catch. Removing a handler that isn't attached is harmless, so the finally block is safe even on odd paths.

In CBGetVolumeSize, CBGetVolumeLabel and the set-label handler, the catch only logs and fires the delegate, and e.ResultCode is never set. For the label case, the empty starting label is returned as though it were valid. I'll set e.ResultCode in each catch. A CBFSConnectCustomException supplies its own ErrorCode, and any other exception goes through CBFSUtils.ExceptionToErrorCode. This is probably the pattern the other callbacks already use, but that still needs a look so the mapping stays consistent. I'll also update the CBGetVolumeLabel summary so it says the failure is returned as the result code. The existing finally blocks in these callbacks stay as they are.

Related changes elsewhere detach the old item and Core handlers when the location cache is rebuilt. They also fix the sort comparer so two null names compare equal, and correct RefreshLocations to disable locations whose path is missing. Tests should cover three things. First, a DoUnmount that throws still leaves no handlers on the manager. Second, a custom exception's ErrorCode ends up in e.ResultCode. Third, a generic exception maps through ExceptionToErrorCode for size, get-label and set-label.